On the fortify screen, when nothing has been chosen yet, touching a fortified slot opens the offer to remove that fortification, or all of the hero's fortifications, at the moment the finger goes down. Players who only mean to scroll, drag, or change their mind get the removal popup anyway. The offer should open only when a press that began on a fortified slot is released on that same slot. Undoing a slot that holds an unconfirmed choice should keep happening right on press, as it does now.

Right now OnSlotClickedDown does all the work. If the slot has unconfirmed changes, it plays the click, empties the slot and shows the parent. If instead the slot has a CurrentChildUnitDef and _slots.HasChanged is false, it plays the click right away and builds the removal offer from _slots.FindIndexForSlot(slot). The trouble is that the offer is tied to the press, so any touch that starts on a fortified slot brings it up.

I want to split that second branch into two steps. On press I only remember the slot in a new field, _pressedFortifiedSlot. I clear that field at the start of every press, so a press that undoes a slot, or lands on an empty one, leaves nothing behind. Releasing calls a new handler, OnSlotClicked, which goes on only when the released slot is the one that was remembered. It then plays the click and runs the same removal offer as before. The unconfirmed-change undo stays on the press, because it is immediate and cheap to repeat. The slot elements need a release callback, so I give them a Clicked action that is called from FortifySlotButton's clickUpCallback. I set it alongside ClickedDown when a slot is taken, and I null it when the slot goes back to the pool so a pooled slot never calls into a stale view.

There is one edge case. The HasChanged check happens on press, so if the selection somehow changes between press and release, the offer could still open. That seems unlikely within a single touch. A test should check that pressing a fortified slot does not open the removal offer and that releasing it does. It should also check that undoing an unconfirmed slot still happens on press.